The firmware update form keeps its reference to the main window in a field named `_worker`. The name suggests a background worker, but the object is the hosting form: its buttons get re-enabled through it, and progress callbacks are marshalled to the UI thread through it. That confuses anyone reading the update and recovery paths. The reference should be named for what it is, consistently across the update and driver-install forms, with no change in behaviour.

Right now the firmware update form calls `_worker.SetButtonsEnabled(true)` when an update reaches its final state, both on success and on the failure path. `UpdateResult` checks `_worker.InvokeRequired` and re-dispatches through `_worker.Invoke`. The connection-lost handler also goes through `_worker.Invoke` to show the message and move to `UpdateState.ERROR`, but only while writing or verifying or in an earlier state that the same condition covers. Every one of these uses treats the object as the main form: it owns the buttons and the UI thread. The name `_worker` is misleading, especially because a sibling form really does use a BackgroundWorker called `worker`.

I'm renaming the field to `_mainForm` rather than wrapping it or adding an interface. This is purely a readability fix, and a rename keeps the call sites identical. The same misnaming exists elsewhere. The Sitel recovery form uses `_worker` for `GetWhAp`, `GetFwPackage`, `GetProductId` and `GetZipFilename`. The driver install form calls its host `_toAddThis`. Those need the same treatment so the host reference reads the same everywhere. The declaration and wherever the constructor assigns the field must change too. Any remaining references to the old name will show up as compile errors, so I'll rely on the build to find stragglers.

There is no behaviour to test beyond the build. The invoke and marshalling logic, the state transitions and the recovery-settings clearing are untouched. A quick manual run of one successful update and one with a disconnect mid-write should confirm that the buttons come back and the error shows.